The null checks on the local farm and on the conversion service in this SharePoint PowerShell cmdlet cast both values to SPPersistedObject, with a comment explaining the cast. The checks should be plain null comparisons that are easier to read and carry no workaround comment.

In InternalProcessRecord the code fetches SPFarm.Local and then the ConversionService from localFarm.Services. Each result is cast to SPPersistedObject before it is compared with null. A comment says the cast is there so the comparison uses SPPersistedObject's null comparison. The cast makes two plain "is it missing?" checks look subtle. The comment suggests an overloaded equality operator matters here, and readers will probably trust that without checking. I want both guards to say directly what they mean: if the farm or the service is null, throw a terminating error.

I'm writing null == localFarm and null == service without the cast and dropping the comment. The ThrowTerminatingError calls, their messages and their ErrorCategory.ResourceUnavailable values stay as they are. I still need to check whether SPPersistedObject or its subclasses define an equality operator that treats some non-null object as null, because removing the cast could change which operator the compiler picks. A test should pin down that a null farm and a missing service each still produce the expected terminating error, and that a present service goes through.